Baby scheduling in the player's house can't be built: its calls to the crib lookup pass a named argument that the lookup's parameter probably doesn't carry. Other call sites use a different name. The build should succeed, and babies should still use the crib when one exists and the bed otherwise.

In the BABY case of ScheduleSlot, when the character's house is the player's house, the code calls GameData.Instance.FindCrib(evenIfSick: false) twice. If it returns null, the destination is the house's bed. Otherwise it is the crib's Destination. FamilyTab calls the same method as FindCrib(crying: false). Both names can't match one parameter, so at least one call fails to compile, and probably both do. The comment here also states that "not sick" is what the flag means, which I can't confirm. Other named arguments in FamilyTab, such as showSeconds and auto, have the same problem.

Rather than guess the right name, I'll pass false by position. That works whatever the parameter is called and still sends the same value. I'll also reword the comment so it doesn't claim what the flag means. The rest of the logic stays as it is, including the duplicate lookup and the null fallback to the bed. A test should check that the project compiles. It should also check that a baby in the player's house gets the crib's destination when FindCrib(false) returns a crib, and the bed location when it returns null.